Several calculations on the clinic admission form go wrong. When the operation price changes, the second personnel percent is reset to 15, but its price does not always recompute, so a stale amount can stay on screen. A stored remaining balance of 0 still blocks discharge. Fractional discount percents break the percent total. An operation price of "0" is treated like a real price. The K-unit doctor and anesthesia prices can show float-formatted text instead of whole amounts, and fractional anesthesia counts fail. Each of these needs fixing so that totals, caps and the discharge check come out right.

When the operation price changes, the handler sets txtPersonelyPercentTwo.Text to "15" and relies on that to trigger the percent's TextChanged logic, which computes the price (2,000,000 gives 300000). In WinForms, setting Text to the value it already holds raises no TextChanged, so if the percent is already 15 the price keeps its old value. I will call txtPersonelyPercentTwo_TextChanged directly after the assignment so the recompute always happens. When the text really does change, the handler runs twice with the same input. That costs a repeated calculation but gives the same result, which I prefer to adding a special case.

The discharge validation blocks discharge when IsDischarge is true and the RemainPrice cell's string is not blank. The comment even notes that a stored 0 blocks discharge. That is wrong: a patient with zero balance should be able to leave. I will instead convert the cell's string with ConvertToInt and block only when the result is non-zero. DBNull.ToString() gives an empty string. I expect ConvertToInt returns 0 for blank input, but I still need to confirm that in its guard clause, otherwise empty values would throw. I will update the comment to match.

The percent total currently runs txtPrivateScrobPercent, txtTimeDiscountPercent and txtPersonelyPercent through ConvertToInt, which ends in Convert.ToInt64. A value like "2.5" would probably throw, or at least cannot sum correctly. The price total is in whole currency units, so it can stay on ConvertToInt. The percents need a float-aware helper. I will add a ConvertToFloat next to ConvertToInt that returns 0 for blank text and otherwise strips the separator characters and parses with float.Parse. The parse uses the current culture, so I should check how that behaves with the decimal separator users actually type.

The operation-time branch guards on txtOperationPriceTime.Text.Length > 0. The comment below it talks about scaling the cap by a share of the operation price. A literal "0" passes that guard, and the scaling probably divides by the operation price, which would fail or give nonsense. Checking ConvertToInt(...) != 0 covers both the blank and the zero case. When it does not apply, the cap stays maxDicoutn.

For the K-unit prices the results are Single products. Calling ToString on a float of that size can produce exponent notation or fractional digits. That text then breaks later integer parsing and looks wrong to users. I will wrap each product in Convert.ToInt64 so the text is a whole number. This applies in both branches for the doctor, doctor-discount and anesthesia prices. The anesthesia comparison also uses Convert.ToInt16 on txtKAnesthesia, unlike the other two blocks. That fails on fractional counts and on values beyond Int16, so I will switch it to Convert.ToSingle. Convert.ToInt64 from a float rounds rather than truncates, which I consider right for money.

Tests should cover these cases. Setting the operation price twice in a row must still leave 15% of the new price in the second personnel price. Discharge must be allowed with RemainPrice 0, empty or DBNull, and refused with a non-zero balance. Percents like 2.5 and 1.5 must sum to 4. An operation price of "0" must leave the discount at the plain cap. The K-unit example from the comment (CountAfter 10, Price 100,000, PriceAfter 80,000, 12 units) must render exactly "1160000". A fractional anesthesia count must not throw.